In GetUsableItems, the local dictionary that collects items not in use is named `_newDict`. The name says nothing about what it holds, and the underscore prefix makes it look like a field. It should get a name that says it holds the usable items, so the method reads clearly.

GetUsableItems reads the player's item dictionary from `Contexts.sharedInstance.player.playerDataEntity.items.dict` into `_items`. It copies every entry whose `inUse` is false into a new dictionary and returns that dictionary. The result variable is called `_newDict`. That name describes only that it is a fresh dictionary, not what it holds. The leading underscore also suggests a field rather than a local. I'm renaming it to `usableItems`, which matches the method's name and purpose, and keeping it as a plain camel-case local.

This is a rename only. The filter on `!item.Value.inUse`, the Add calls and the returned object all keep the same behaviour. The variable is local to the method, so no other code depends on it and nothing else needs to change. I'm leaving `_items` alone to keep the change minimal, though its underscore style is probably worth revisiting later. No new test is needed. Any existing check that only items with `inUse` false come back should still pass.